The terminal layout code builds the DI, AI, DO and AO panels, and for each channel it works out a flag that it hands to the control-creation helpers. That flag is stored in a local called `visible`, but it holds the negation of `isMorsettoEnabled`. It is therefore true exactly when a terminal is not enabled. Anyone reading or changing this code is pushed toward the wrong meaning.

The wanted outcome is that the name and the nearby comments say what the flag actually means. The panels should look and behave exactly as they do today.

Right now one local `bool visible` is declared next to `numChannels`, `numControllerChannels`, `j` and `lblPos`. Each pass reuses it. The base DI loop sets it from `!CMappatore.isMorsettoEnabled(...)` with false,false. The AI loop uses true,false plus `Device.expBitMask` and `Device.Flags_AWLog`, the DO loop uses false,true, and the AO loop uses true,true. The DI expansion loop, the AW_LOG and AQL expansion loops, and the PQ expansion loop also set it. The PQ loop just assigns false. Wherever it is passed, the value goes as the last argument to `createPib` and `createLbl`.

The problem is only the name. A value that is true when a terminal is not enabled cannot honestly be called `visible`. The comments already say the flag is the negation of `isMorsettoEnabled`, and the name contradicts them. One comment in the DI expansion block even calls it "the visibility flag", which repeats the error. Someone who takes the name at face value could easily drop the negation or flip a call site and break which terminals get greyed out.

I'll rename the local to `disabled` and update that comment to "disabled flag". The other option would be to store the enabled state directly and negate it at every call. That would depend on what the last parameter of `createPib` and `createLbl` means, and those methods would need a look before I could change it. Changing it would also touch many call sites across four panels. A rename keeps every value and every argument exactly as it is today, so there is nothing new to verify. The name still reflects the negation already in place, and the comments about the negated result stay accurate.

There are a few spots to watch. The PQ expansion loop sets the variable to a constant false and then passes it to both `createPib` calls, and that assignment gets renamed with the rest. In the AQL and PQ expansion loops, the `createLbl` call for "lblAI" passes a literal `false` rather than the variable. The rename doesn't touch those calls, so they behave as before. Whether they should use the looked-up value is a separate question that still needs a look. The base DI loop also passes the variable to both its "lblDI" and "lblLink" labels, and those follow along unchanged.

As far as I can tell, the variable is used only in this method. Any assignment or use I miss will fail to compile, since the old name will no longer exist. The DO and AO expansion sections further down need a quick check for any remaining reference. I'll keep the comments about which flag combinations each pass uses for `isMorsettoEnabled` as they are, because they describe the lookup, not the name.

A test should confirm that nothing observable changes. For a device model where some base and expansion terminals are not enabled, I'd build the panels and record, per channel, the state of the configX and strumX picture boxes and the labels. That record should match before and after the change, in the same order within each panel's `Controls` collection. The test should include a PQ expansion, where the flag is always false, so the constant path stays covered.